When a mobile program fails to start, for example with a type error about an undefined class, the error shows up twice in the output. The VM prints its full "Type error: ..." diagnostic, then the session prints the bare message again. A failed start should be reported exactly once, as the VM's own diagnostic, so debugger and preview output stay clean.

Today, when running the application throws, the catch in the startup path calls Fault(exception.Message). Fault records the terminal diagnostic, cancels the stop token, unconditionally writes the diagnostic to the host as error output, and then posts to the presentation. When the exception comes from the VM's Execute, the VM has already written its own formatted diagnostic, so the user sees "Type error: The class 'Nope' is not defined." followed by "The class 'Nope' is not defined.". I can tell this case apart because the exception is the same object as _vm.LastError.

I'll leave Fault(string) as it is for other callers and add an overload that takes a flag saying the diagnostic is already written. That overload skips only the host write. TerminalDiagnostic, the cancellation and the presentation post still happen, so the terminated event still carries the bare message. Using reference equality with LastError means an exception the VM did not report still gets written. The debugger test should check that the output holds exactly one event, and the preview pipe expectation drops the second line.